Opening the Watch tab's video fullscreen and then closing it should leave the app on the Watch tab, still selected. Today nothing checks this path, so a regression that lands the user somewhere else after leaving fullscreen would go unnoticed in the navigation job test.

The navigation test signs in through the landing page and checks where each deep link lands: schedule goes to Speakers, and livestream and the share link go to Watch. It never goes into the player's fullscreen mode and back out. Fullscreen is probably shown as a separate page or modal over the tabs, so closing it is the kind of navigation that can drop the selected tab or pop to the wrong root. That needs pinning down next to the other navigation checks.

I'll add the steps right after the schedule deep link, while the session is signed in. First tap "tab: Watch". Then wait for "icon_fullscreen", because the player controls may appear later than the tab itself. Then tap it and tap "icon_close". The output of that close tap should contain "tab: Watch [selected]". The livestream deep link that follows then starts from Watch rather than from Speakers. Other fixes in this batch, such as the playlist converter and retry behaviour, are covered by their own tests.